The generic SlabFlexureDesignTable still appears in the reporting layer's lists of design tables, alongside the specific top/bottom/single X and Y slab flexure tables. It should no longer be offered or produced there. Slab flexure results should come only from the direction- and face-specific tables, so reports don't carry the redundant general table.

The reporting code keeps a registry of table types as a flat array of typeof expressions. In the design group it lists DesignSummaryTable, DesignSettingsTable and PlateDesignErrors, then SlabFlexureDesignTable, and then the six specific slab flexure tables for top, bottom and single layers in X and Y. A second list, in another file of the same Reporting namespace, has the same entry. I am dropping the generic table from both lists. I will not special-case or filter it at report time, because the lists are the single place where a table becomes available to reports. Taking it out here is cleaner than leaving it registered and suppressing it downstream. I am also rewrapping the remaining entries so each line stays three types wide, which leaves a shorter final line ending at ColumnLineFlexureDesignTable.

Other code probably still refers to SlabFlexureDesignTable. This could be saved report templates, selection UIs, or code that looks up tables by index. That needs a check, because anything that assumed a fixed position in the array would shift. A test should confirm that the registered type lists no longer contain SlabFlexureDesignTable. It should also confirm the specific slab flexure tables remain, in their existing order, followed by AreaFlexureDesignTable, ColumnLineFlexureDesignTable and the shear tables.